Several identifiers in the codebase are misspelled. The drill target editor exposes its targets as `CustomTargetst`. Its context-menu helper is called `ShowContextMenuMenuTarget`. The global helper that returns the target library folder is spelled `GetTargetLibrayFolder`, and its backing field is spelled `TargetLibaryFolder`. The `btnEmtpyTop` buttons on two setup forms are misspelled too. These typos make the code harder to search and read, so every one should be spelled correctly. Behaviour must stay exactly the same.

The drill target form exposes its targets through a public property, `CustomTargetst`, which simply returns `mTargetList.Values` as a list. Callers depend on that name: the drill editor loops over it after `ShowDialog`, and the tests assert against it. The private `ShowContextMenuMenuTarget` repeats "Menu", and the only caller is in the mouse handler, where a click falls inside a target. When an image is opened, the code calls `TelmelinGlobal.GetTargetLibrayFolder()`, which reads from the misspelled static field `TargetLibaryFolder`. None of this is broken at runtime. The names are simply wrong, and that hurts grep and autocomplete.

I am renaming in place rather than adding correctly spelled aliases and keeping the old ones. Every caller is inside this solution, so there is no outside contract to keep, and an alias would only keep the typo alive. Since this is a pure rename, the main risk is a reference I miss. The compiler catches C# references. It does not catch strings: the designer `Name = "btnEmtpyTop"` values should change along with the field, and I still need to check resources, reflection-based test helpers and any other lookups by string name for the old spellings. The existing tests, updated to use `CustomTargets`, should pass with unchanged assertions. That confirms the target list still comes back in the same order and with the same contents.